The generated table schema classes name the shared persistence types in different ways. Some write BelnoLin.Persistence.Library., some write ORM., and FIN_DIST_DETAIL writes BelnoLin.FieldObjectDefinition while using iTableObjectSchema and ObjectVersion unqualified. A schema file should not depend on which namespace path a generator run happened to write. Any of these fixed paths breaks as soon as the shared types are reached a different way. Every schema class, including FIN_DIST_DETAIL, should refer to the shared types the same way and build exactly the same column definitions as today.

In FIN_DIST_DETAIL the static SortedList named ret is declared with BelnoLin.FieldObjectDefinition as its value type. Every column added inside the retInit guard is built with new BelnoLin.FieldObjectDefinition(...). Those columns are PROCESS_TYPE, SOURCE_ID, the three decimal numbering fields, AMOUNT_TYPE, GL_ACCOUNT_ID, CURRENCY_ID, SITE_ID and AMOUNT. The same class implements iTableObjectSchema and exposes ObjectVersion without any qualifier. So the file already expects the shared types to resolve by simple name, except for FieldObjectDefinition, which it pins to the BelnoLin namespace itself. The sibling schema files have the same problem in other forms: REVALUE_DIST for SqlServer1100 uses BelnoLin.Persistence.Library., and the Oracle903 classes use ORM.

The cause is that each file hard-codes a namespace path for a type it only consumes. If FieldObjectDefinition is reached through a using directive, or lives somewhere other than directly under BelnoLin, the fully written path either fails to compile or, worse, binds to a different type. That different type would not match what the interface's Fields property expects. I want each schema file to name FieldObjectDefinition, ObjectVersion, iTableObjectSchema and EngineTypeEnum by simple name, the way this file already does for two of them. Where the type really lives then becomes a matter for the usings or the enclosing namespace, not for every generated class.

I could instead rewrite every reference to one agreed full path. That would make the files consistent but keep the same fragility, and it would create a lot more text in generated code. Dropping the qualifier is shorter, matches the existing unqualified use of iTableObjectSchema and ObjectVersion here, and leaves one place to decide resolution. I keep the constructor arguments exactly as they are: the names, types, codes, key flags and sizes. The comments stay too, for example the one about AMOUNT using code 5 with size 15. The retInit guard also stays exactly as it is; I am only changing names.

The risk with simple names is ambiguity. If two types called FieldObjectDefinition are both pulled in by using directives, the compiler reports an ambiguous reference rather than picking one. It could also silently prefer the one in the nearer enclosing namespace. I need to check that exactly one FieldObjectDefinition is visible in each schema namespace, and that it is the same type the iTableObjectSchema Fields signature uses. SortedList<string, X> must match exactly for the interface to be satisfied. The other schema files need the same treatment, including the ones in the Oracle903 and SqlServer1100 namespaces that still write ORM. or BelnoLin.Persistence.Library. Any missing using directives have to be in place for them to compile, which still needs a look.

A test should pin down that each schema class compiles and still satisfies iTableObjectSchema. For FIN_DIST_DETAIL, Fields should return the same keys with the same type, code, key flag and size as before, for example AMOUNT as decimal with 5, false, 15 and CURRENCY_ID as a key column. A check that the value type of the returned list is the single shared FieldObjectDefinition would catch any binding to the wrong type.